The BIFF reader and writer code uses names that are hard to read and that mislead. Locals are called `t`, `s` and `flag`. A method is called `ReadDouble2`, and there is no plain `ReadDouble` beside it to explain the suffix. As part of a wider pass to tidy up naming, these names should say what the values are: the copied buffer, the record body stream, the string options byte, and reading a double. Behaviour, the output bytes and the record layout must stay exactly as they are.

In `BiffReader.CopyData` a buffer named `t` is sized to `DataLength` and filled from `Data`. In `BiffWriter`, `BeginRecord` and `EndRecord` both call the record's `MemoryStream` `s`. `EndRecord` writes the opcode and length as two bytes each, low byte first, then the body, and then disposes the stream. The string-writing loop builds a byte called `flag`: 0 for compressed, 1 otherwise, with 0x8 ORed in when there are formatting runs. None of these names tells a reader much. The name `ReadDouble2` suggests there is a first variant, which makes readers go looking for it.

I'll rename them: `copy`, `body`, `options`, and `ReadDouble`. "Options" matches how the byte works, because it carries more than one bit of meaning. I'm not moving any logic or adding helpers. The change should be a pure rename so that it is easy to review next to the matching renames in the other files.

Renaming `ReadDouble2` is the only change with reach beyond this file. Every caller has to be updated. Before renaming, I need to check that no `ReadDouble` already exists in `BiffReader`, or anywhere else that could collide with it or turn into an overload. The locals are scoped within their methods, so they carry no such risk. Tests should confirm the behaviour is unchanged. A record written and then read back should match byte for byte, including strings with and without formatting runs and strings split across `XLCONTINUE`. Reading a known 8-byte IEEE value should return the same double as before. `CopyData` should return an independent array of length `DataLength`.